The level-loading code in the maps parser is hard to follow because its locals have meaningless or misleading names. The four strings handed to Mapp.MapFromFile are called text, text2, text3 and text4. The pack and level are held in t and num. The randomly drawn home-screen level is called exceptLevel, and a list is misspelled destroyImediately. Anyone tracing which string is the level layout, the grounds, or the next level's data has to work it out by reading the indices. The locals should say what they hold, and loading behaviour must stay exactly the same.

The loading method works in a few steps. It collects children to destroy into destroyImediately and destroySpooled. It then picks a pack and a level number. Inside the home player these are pack 1 and a random level: rnd.Next(0, 23) is redrawn while it is 0 or a world-1 tutorial level. Otherwise they come from ManagerVars.world and ManagerVars.level. It calls getLevel for the current level and, if num + 1 <= 23, for the next one. With toHome it swaps the current level for the "home" asset split on CRLF. Finally it passes four strings to Mapp.instance.MapFromFile. The logic is fine. The problem is that nothing in the names says what each piece is.

The worst offenders are text through text4. From the call order and the comments, text is the level layout, text2 the grounds, text3 the next level's layout, and text4 the next level's grounds. The comment about a null text3 meaning "no next level" only makes sense once you know that. I'm renaming them to levelText, groundsText, nextLevelText and nextGroundsText, and I'm updating that comment so it uses the new names. t becomes pack, which matches getLevel's own parameter name. num becomes levelNumber. exceptLevel is actively misleading: it reads like a level to exclude, but it is the drawn level itself, so it becomes randomLevel. text5 and array in the home branch become homeText and homeParts. Inside getLevel, text, array and text2 become packText, levels and levelText. I'm also fixing the spelling of destroyImediately to destroyImmediately.

I'm doing this purely as a rename and not restructuring. One option is to return a small struct from getLevel, or to read level[1] and level[0] through named helpers. That would change a public method's return type and probably touch its callers elsewhere, which widens the change for no functional gain. Renaming locals is checked by the compiler and leaves getLevel's signature, getLevel(int pack, int level), and its string[] result exactly as they are.

The edge cases must come through unchanged. The loop's bounds stay rnd.Next(0, 23), redrawing 0 and tutorial levels. The next-level guard stays levelNumber + 1 <= 23 with nextLevelText set to null otherwise, and nextGroundsText stays empty in that case. The home branch still overwrites only the current level's two strings, not the next level's. The split indices also stay as they are: pack levels read [1] for the layout and [0] for the grounds, while the home asset reads [0] and [1]. The new names make that difference easier to spot. Whether the home file really orders its parts the other way from pack files is worth confirming against the assets, but that is a separate question from this rename.

Everything I touch here is a method-local variable, so nothing outside the method should reference these names. Still, a project-wide search for destroyImediately is cheap, and I'll do it in case the same spelling was copied elsewhere. Nearby classes such as Mapp, Commons and Spawner get the same kind of cleanup of short names like b, d, hit and queu, in the same spirit and with no behaviour change.

The main thing to pin down in testing is that the arguments reaching MapFromFile are identical before and after. For a normal world and level, all four strings should match. At level 23, nextLevelText should be null and nextGroundsText empty. With toHome set, the home asset's parts should still land as the first two arguments. In the home-player case, the drawn level should never be 0 or a world-1 tutorial level.